The level-on-map code is hard to read. The loop that checks which levels must be fully completed uses names like levelsOpenNum, levelOpen and the misspelt levelIsCompeted, which suggest "opened" rather than "required and completed with all stars". The star sprite setup also stores a result that is never used. Readers should be able to see the gating rule at a glance, and behaviour must not change.

In LevelOnMapListener, each entry of levelsHardCompleted is checked. isOpened stays true only if the graph reports that level as opened and its stars equal MAX_STARS_NUM. The logic is correct, but the names hide it. levelsOpenNum is the count of required levels, levelOpen is one required level, and levelIsCompeted is misspelt and leaves out the "hard", all-stars meaning. I will rename these to requiredNum, requiredLevel and levelIsHardCompleted so the names match the comment above the loop. I will keep the loop and the AND-accumulation exactly as they are. One edge case stays as it is: an empty array leaves isOpened unchanged.

Further down, the return value of starSpriteManager.AddSprite goes into a local starSprite. From the lines I have, it is probably never read. I will drop the assignment and keep the call with the same arguments, so the star is still added. I should search the method to confirm starSprite has no later use before removing it. This is the same kind of tidy-up as the matching renames elsewhere in the project. No test should see any difference. A check that a level opens only when every required level has full stars would confirm that the gating behaviour is unchanged.